When I scan a folder for games, a CUE-based disc appears more than once. The .cue sheet is listed, and each .bin or .img track file it names is also listed as a separate disc. Those extra entries are confusing and cannot be opened as discs by themselves. The scan should list a multi-file disc once, under its CUE sheet. Files that no sheet references should still be listed as before.

Right now the enumeration in GameDatabaseScanner walks the folder recursively. It keeps every path whose extension is in Extensions, sorts case-insensitively and returns the result. Nothing links a .cue to the track files it points to. Because .bin and similar images are valid standalone extensions, each track comes back as a disc of its own. I want to keep the single sorted enumeration and filter it afterwards. I'll collect the .cue files already found and read each one's FILE lines. Each referenced name resolves against the sheet's own directory and goes through Path.GetFullPath. Found paths are then dropped if their full path is in that set. The set uses PathComparer so case matches the platform's rules; I still need to check that comparer is defined the way I expect. Dropping whole extensions would be wrong, because a lone .bin or .iso must still be scanned.

FILE names may be quoted and contain spaces, or be bare and followed by a type such as BINARY. I take the quoted span when there is a closing quote, and otherwise the first token. An unreadable sheet (IOException or UnauthorizedAccessException) should contribute nothing rather than fail the whole scan. Tests should pin down a .cue plus two .bin tracks yielding only the .cue, and a quoted name with spaces. They should also cover an unreferenced .bin staying listed, and a sheet in a subfolder referencing a relative track.